Callers have no simple way to build an animated configuration change for a configurable. They want to animate from whatever configuration is active, or from the current component poses when none is, to a named target configuration. Supplying only the command name, the journal options, the configurable and the target name should be enough.

The command already has its fields: name, journalOptionsString, configurable, toConfigName, fromConfigName, assemblyRoot, temporaryConfigName and the components dictionary of start and end matrices. Later code already handles a null fromConfigName by adding the temporary configuration as current under assemblyRoot. What is missing is a constructor that derives those fields from the configurable itself. I will read the active configuration through TryGetActiveConfiguration and leave fromConfigName null when there is none, so the existing "current poses" branch applies. assemblyRoot comes from TryGetPart, or is null when that fails. The temporary name has to be one that no real configuration uses, so I build it from a "~Animation " prefix plus a Guid in "N" format.

While I am in that branch, I will pass true positionally to AddConfiguration instead of naming the asCurrent argument. That parameter name probably differs from the declaration, so I should check the signature. A test should cover both cases, with and without an active configuration, confirm that fromConfigName is set accordingly, and confirm that the temporary name never matches an existing configuration.